Opening animations, packing them, and building thumbnails fail whenever a source file is read-only: a face image, a sound clip, or an animation file on a read-only share. They also fail when another program already has the file open for reading only. These steps only ever read their inputs, so they should work on such files. Thumbnail building also fails at times with a GDI+ error, depending on the image, while it crops each face. Reading, packing and thumbnailing should work on any readable file, and cropping faces should be reliable.

Every place in this class that opens an input file uses the two-argument FileStream constructor with only FileMode.Open. That covers the sound clip appended while writing an animation, the file read into a buffer for the zip output, the sub-file extraction, the header parse that checks the first byte, and the face images for both thumbnail paths. That constructor asks for FileAccess.ReadWrite. Opening a read-only file, or a file on media the user cannot write to, therefore throws an access exception, even though none of these paths ever writes to the stream. Asking for write access also conflicts with another process that holds the file open and shares it for reading only. So an image open in a viewer or editor can make our read fail.

The fix is to say what we mean at each call: FileAccess.Read with FileShare.Read. I am passing FileShare.Read explicitly, and not ReadWrite, because I still want to refuse files that someone else is writing to at that moment. Reading half-written image or sound data would give worse errors later. I am not changing the output streams in this class. They really do need write access, and their behaviour should stay as it is.

The thumbnail loops have a second problem. They call Image.FromStream and then close the FileStream at once, before CreateFaceBitmap crops the face out of orgBitmap. GDI+ expects the source stream to stay open for as long as the image is in use. Some formats decode lazily, so touching the pixels after the stream is closed can throw a generic GDI+ error, or fail only for certain files. I want to close the stream only after CreateFaceBitmap has returned, because faceBitmap is then a separate bitmap and the drawing that follows only uses faceBitmap. This needs to be done in both thumbnail methods, since they share the same loop body. I probably also want to check whether orgBitmap is used anywhere after that point. If it is, the close has to move further down.

Some things stay the same. The bounds check on subFile.Start against the stream length in the extraction path is untouched. So is the empty-file case in the header parse, where ReadByte returns -1 and the cast to byte turns it into 255. Only the access and share flags change there. The try/finally and close handling around those streams also stays as it is.

A test should mark a face image, a sound file and an animation file read-only. It should then check that parsing the header, extracting a sub-file, packing to zip, writing an animation with sound, and both thumbnail builders all succeed. A second case should hold a face image open elsewhere with read-only sharing and confirm that the thumbnail still builds. A third should use an image format that decodes lazily, run the thumbnail path, and check that the cropped face comes out correctly and no GDI+ error is thrown.